When an order is printed, each document (terms, user guides, return notice, the order itself) loses the paper tray that was just chosen for it from the user's printer setup. The saved page settings overwrite it, so pages come from the wrong tray. Separately, once one rent or amount line has a user guide, every later rent or amount line prints a guide again, for the last item found. Documents should keep the configured paper source when it was selected, and a user guide should print only for the line that actually has one.

Right now every print method ends the same way: if `_pageSettings` is not null, it is assigned directly to the document's `DefaultPageSettings`. The code just before that picks a paper source for the document based on the user's configured printer. The whole-object assignment throws that choice away and uses whatever paper source is stored in `_pageSettings`. The terms, user guide, return notice and order documents all follow this order, so all four lose the tray. A second problem is that every document is handed the very same `PageSettings` instance. Any change made through one document's `DefaultPageSettings` would write back into `_pageSettings` and reach the next document.

I want one private helper that all four places call instead of the bare assignment. It reads the current paper source off the document, then assigns a clone of `_pageSettings`. If the saved source's `SourceName` equals `CurrentLogonInfo.UserFormularSetting.PrinterPaperSource1`, it puts that source back. The clone means I can set `PaperSource` on the document without touching the shared settings. I also considered the obvious alternative of moving the paper-source selection after the assignment in each method. But the same ordering is repeated in every method, and one helper keeps the four call sites the same. The explanatory comment in the terms path gets rewritten to match.

I only read the paper source when the document's `PrinterSettings.PrinterName` equals the configured `PrinterName`. That printer is the one that has passed validation. Asking some other or unavailable printer for its page settings could probably fail or return something meaningless, so in that case I use null and let the stored source stand. The name check on the source matters too. If the configured tray was not actually found and selected earlier, the document still has its default source. Keeping that default would override `_pageSettings` for no reason. A null `paperSource` falls through to the stored one, and the helper is only called when `_pageSettings` is not null, so the clone is always valid.

The user guide loop has its own bug. `userGuideExisting` is set once a line qualifies and is never cleared. After the first Rent or Amount line with a guide, every following Rent or Amount line enters the print block with the item id captured last, producing duplicate guides. Resetting the flag to false at the top of the Rent/Amount case fixes this, because each line then has to earn the flag itself. The comment above the check needs updating to say so. Other line types are unaffected, since they never reach that block.

Tests should cover a few things. With a configured printer and matching tray, each of the four documents ends up with that tray and `_pageSettings` keeps its original paper source. When the document's printer name differs from the configured one, the stored source is used. When the selected source's name does not match `PrinterPaperSource1`, the stored source is used as well. For the loop, an order with a qualifying Rent line followed by a non-qualifying Rent or Amount line should print exactly one user guide, for the first line's item.